When a grid cell on a screen is being edited, pressing F9 (overwrite) does nothing: the editing control takes the key, and neither the screen nor the main window sees it. F9 should toggle overwrite while typing in a cell, just as it does elsewhere.

ProcessCmdKey already has special cases for keys pressed inside a grid's editing control. F1 is passed on to the screen's KeyDown, because KeyPreview never receives it. Esc cancels the edit and returns focus to the grid. F9 matches neither case, so it drops through to base.ProcessCmdKey. From there it probably ends in the grid's own ProcessKeyPreview, which stops it, so the form and the main window's KeyPreview handlers never run. I'll add a branch that runs only when editing is non-null and the key is F9. It calls ProcessKeyPreview(ref msg) on the form and returns true, which hands F9 to the screen and main window previews and skips the grid's handling.

Routing through ProcessKeyPreview instead of calling the overwrite logic directly keeps one path for F9. Committing the typed value comes first, before the attribute is flipped. The overwrite handler in the grid screen now reads the attribute before it calls EndEdit, so a 上書計算 cell becomes 上書入力 and keeps the typed value. A test should pin three things. F9 during a cell edit flips the attribute and keeps the typed value. F9 outside edit mode is unchanged. Esc still cancels the edit.